The shared base libraries this project depends on now go by the names ClsB_Base and ClsB_BaseUC. The web shop order class WWW_ECommerce still imports and calls them under their old SyneZa_Base names, so it no longer resolves against the renamed assemblies. Update its references so that the file compiles against the renamed libraries and behaves exactly as it does today.

At the top of WWW_ECommerce, SyneZa_BaseUC is imported, along with SyneZa_Base and its members Global, DBClass, DBFunct, Printer, DBWrite and DBMaster. In the print setup's Case Else branch, the class also calls SyneZa_Base.IO.IOExist and SyneZa_Base.IO.IO_GetFileName_AppPath by their full names. Those checks decide whether the company logo goes into the print as an image field. With the base libraries renamed, the imports and the fully qualified IO calls both have to point to ClsB_Base and ClsB_BaseUC. Otherwise the unqualified names that come in through the imports, and the explicit IO calls, stop resolving.

This is a straight rename. The namespaces inside the libraries, such as Global, DBClass and IO, keep their names, so only the root prefix changes. Logic, arguments and the logo condition all stay as they are. I could drop the full qualification on the IO calls and lean on the imports, but keeping the fully qualified form avoids clashes with System.IO and matches how the other files call ClsB_Base.IO. The same rename already reaches CausaleMagazzino, DDTClienti, Documenti and Scadenzario, and has to reach any other file that still mentions SyneZa_Base. A project-wide search for the old prefix should come back empty, and I should check project references as well. Compiling is the real test, together with a print run that confirms the logo still shows up when the file exists.